When the conversion hits an error in its inner processing step, the workbook is closed right there without protection. If that close fails too, its error replaces the real cause in the returned text. Every failure should report the first error and still release the file.

VO2OPENXML returns errors as text, and an empty string means success. The inner catch calls spreadsheet.Close() bare before returning the message. Closing saves the parts again, so that call can throw. When it does, the exception leaves the inner catch and lands in the outer catch. The outer catch closes again and returns the close failure, not the error that started it. The outer catch already guards Close and swallows its exceptions so the first error is kept. The inner path just never got that guard.

I'll move the guarded Close into a finally on the outer try and drop the bare Close from the inner catch. The inner return sits inside the outer try, so the finally runs on that exit too, and on any other exit. That puts the file-release rule in one place instead of copying the guarded block. On the success path the earlier Close has already run, and I'm relying on a second Close being a no-op; that needs confirming. Tests should check three things: an inner failure whose close also throws returns the inner error text, the file is unlocked afterwards, and a normal run still returns an empty string.